Nothing tests what happens when no CoreTemp path is configured. On a fresh start the program should say that CoreTemp needs to run, then ask for its location. If the user cancels, it should report no temperatures and leave the saved path empty. This path is easy to break and hard to try by hand, so it needs a test. The existing CoreTemp and SpeedFan tests also depend on leftover process-wide state. They must behave as on a fresh start whatever order the tests run in.

ExThermoClass keeps static flags across calls: CoreTempStarted, startedSF and MsgCTRunShown. Once any test has launched the CoreTemp or SpeedFan stub, or shown the CoreTemp message, a later test in the same process probably skips that step. The stub tests then pass or fail depending on order. Any test about the no-path prompt would only see the message if nothing had shown it before. Before each of these tests I want to put the flags back to false, as they are at startup.

I will do that from the test harness by reflection, with a static-field setter next to the existing Field reader. That keeps test-only hooks out of the production class. Making the flags public, or adding a reset method, would change the product just for tests. The harness's Messages helper currently clicks OK on every MessageBoxForm and records its text. A file-open prompt would block it, so the helper also has to cancel any other modal form and record that form's type name. Whether the path prompt really shows up as a modal Form that this loop can find still needs a look. If it does not, the new test will hang rather than fail cleanly.

The new test sets CoreTempPath to empty and requests source 0 with the flags reset. It pins down four things. The first recorded entry is exactly Properties.Resources.MsgCoreTempRun. Exactly two things are shown: the message, then the cancelled prompt. args.Success stays false. CoreTempPath is still empty afterwards, so a cancel never stores a bogus path. I check the count, not the second entry's text, because that entry is only a type name and is less stable.